Several forms repeat the same small piece of logic to fetch the data row behind the currently selected row of a DataGridView. The connection form and the monitor-item form each keep their own private copy, and the table form inlines it. Consolidate this into one shared place, so the forms stop duplicating it and always behave the same way when nothing is selected.

Today the connection form has a private curRow() that returns null when dgvConn.CurrentRow is null, and otherwise casts CurrentRow.DataBoundItem to DataRowView. The monitor-item form has the same method for dgvItem. The table form's dgvTable_SelectionChanged checks CurrentRow for null and then does the cast inline. Three copies of one rule can drift apart. The cCom helper class already holds grid helpers such as fmtLookup, so I am adding a public curRowView(DataGridView) there. It has the same null check and cast, and any form can call it.

In this form I delete curRow() and call cCom.curRowView(dgvConn) in dgvConn_SelectionChanged, btnUpd_Click and btnDel_Click. Each of those still returns early on null, so behaviour does not change. The other two forms change the same way. A test should check that the helper returns null when the grid has no current row, and the bound DataRowView when it has one. It should also check that Update and Delete do nothing with no selection. The cast still throws if a grid is bound to something other than a DataView. That was true before and stays true now.